The AI band check in the practice player movement writes the current band (IACurrentSpaceOnMapType) over and over in one call. A position can match several regions in turn, and the whole check can end in NONE, so the band passes through in-between values before it settles. Anything that watches or reacts to that value can see a band the AI never really occupies, or a false change. Each check should produce one final band and store it once. Which band each position ends in must not change, including the case where the old band is kept.

Today CheckCurrentSpaceIA runs a series of independent ifs when the player is not in a corner. First come the four 6.4 map-limit rows, then the four "Middle" hurry-up rows, then a combined region test whose else branch sets NONE. Each matching branch writes IACurrentSpaceOnMapType directly. The last write wins, so the final value is correct. Along the way, though, the member can hold several values. At x greater than 6.4 with z at 0, it first becomes ROW_DOWN_MAP_LIMIT and is then overwritten with ROW_DOWN_HURRYUP_LIMIT, because x is also above 2 and z is inside the plus or minus 3 band. A position outside every region can also be written by none of the ifs and then forced to NONE.

That churn is the problem. If IACurrentSpaceOnMapType is, or later becomes, a property, or if anything compares old and new values to detect a band change, these in-between writes look like real transitions. I still need to check how the member is declared and who reads it. Either way, writing once per call is the cleaner contract and costs nothing.

My plan is to compute the result in a local and assign the member once, after the final if/else. I could instead reorder the checks into an else-if chain with the hurry-up rows first. That would change the evaluation structure and risk quietly changing which band wins where regions overlap, for example the map-limit and hurry-up overlaps on every side. Keeping the same sequence of ifs, redirected into a local, keeps the precedence exactly as it is.

The local must start from the current IACurrentSpaceOnMapType, not from NONE. The comment before the combined test says that region is looser than the 6.4 checks: 6 on one axis, within 6.8 on the other. So there are positions where the combined condition is true but none of the strict ifs fire. Today those positions keep whatever band was set earlier. Seeding the local with the existing value preserves that carry-over. Seeding with NONE would silently change behaviour near the edges. The inCorners branch is outside the part I am touching, and its comment says the band is always NONE there, with corner turns left to the wall-ray logic in DoControlMovement.

Nothing else needs to change. The method's signature and its callers stay the same, and the enum values and thresholds are untouched. The typo ROW_RIGHT_MAP_LIMT is an existing enum name, and I leave it alone.

A test should pin down the final band for representative positions. x at 7 with z at 5 should give ROW_DOWN_MAP_LIMIT. x at 7 with z at 0 should give ROW_DOWN_HURRYUP_LIMIT. The other three sides need the matching cases. A point outside every region, such as the origin, should give NONE. A point in the loose band that misses all the strict checks should keep its previous band across the call. Where practical, the test should also confirm that the member is written at most once per call, for example by observing changes if a setter or change hook exists. That confirms no in-between value escapes.